When a template manifest file is corrupt or not valid manifest XML, the template view model quietly gives back nothing, and the problem shows up later as missing data with no sign of its cause. Reading such a template should instead fail with an error that names the file that could not be read. That way users can find the broken file and fix it.

Right now `TemplateVM` defers loading until `Model` is first read. The loader opens the manifest with a `FileStream`, so a missing file or an open failure already propagates. The `XmlSerializer.Deserialize` call, though, sits inside a bare `catch` that closes the stream, sets `model` to null and `manifestLoaded` to false, and then swallows the exception. Callers such as `Name` therefore see a null model with no hint of which file is bad. Keeping the reset of `model` and `manifestLoaded` is still right, because it means the next access tries again. I'll catch `Exception`, keep that cleanup, and rethrow as `InvalidDataException` with the manifest path in the message and the original exception as the inner exception, so the parser detail isn't lost. The constructor's doc comment needs to say that `Model` now throws and names the file.

A test should write a file that isn't a manifest, read `vm.Name`, expect `InvalidDataException`, and check that the message contains the path. Any other code that probably relies on a null model after a failed load still needs a look.